Taking cards from the discard pile (garuk) goes wrong when more than one pile card is involved. A human player whose run continues through two discarded cards cannot select the deeper one: with 5H, 6H, 7H in hand, 7H discarded and 8H on top of it, clicking 5H through 8H should give all four cards. On the AI side, when a discarded card fits the seat's hand in more than one way (7H next to both 6H and 8H), the AI should take that card once, not the card beneath it as well. Both cases need regression tests.

In CardMoveBuangan2, a click on a pile card checks `idx > smallestMoveBuanganId` on the active seat's humanComponent. `idx` is a position in `buangan.m_Cards`, where new discards are appended at the end. `smallestMoveBuanganId`, though, behaves like a count measured from the top of the pile rather than an absolute index. So the check gives the wrong answer as soon as the pile holds more than one relevant card, and the deeper card cannot be picked. I will convert it to an index by comparing against `buangan.m_Cards.Count - smallestMoveBuanganId`, rather than changing how that value is stored, because other code probably reads it too.

In CompAi, the loop that finds a matching pile card and copies the cards from that point into `temp` keeps running after the first match. When 7H continues the hand both below (6H) and above (8H), the outer loop probably matches again and sweeps in extra cards, including the one under 7H. Adding a `break` after the first successful collection makes the AI take what it needs once. I should still check that nothing later relies on the loop running to the end.

For the tests, the human case deals 5H, 6H, 7H to seat 0 and has seat 1 discard 8H onto 7H. The test first confirms the pile order, then clicks GarukButton and the four cards, and asserts `listBeforeGaruk` holds all four. The AI case uses a short deck so the seat keeps two cards afterwards. It asserts that Garuk1's list is 5H through 9H, that the card under 7H is still in the pile, and that seat 1 holds two cards.